Several scale problems need fixing. With two-way weighing on, the reported weight keeps doubling on frames that set no new weight. On the 大华-ACS-A scale, once a stable positive weight is held, later weight changes are ignored until the scale returns to zero. Frames that arrive without a trailing "0D0A" are dropped entirely. A failed weight read loses its error message. Tare and zero do nothing when the scale is configured as "顶尖-PBX-OS2系列" or "麟罗-ACS-PC". Cashiers need the displayed weight to follow the scale accurately, and tare and zero must work under both spellings of each name.

In SetUpdateData, when isDouWeight is set, deckg is multiplied by two after the switch. The comment there says this runs after every branch that breaks out, not only the ones that assign deckg. So any frame whose branch breaks without parsing, such as the 大华-ACS-A early break, doubles the value that is already stored. Repeated frames compound it. I could move the doubling into every branch that really parses, but there are many branches and it would be easy to miss one. Instead, I halve deckg once before the switch when isDouWeight is on, and I record that in a local flag. The existing doubling then restores it, and a branch that does not touch deckg ends up with exactly the value it started with. If an exception or early return skips the doubling, the finally block doubles it back when the flag is still set. The normal path clears the flag right after doubling, so the value is never doubled twice.

Halving first also matters for the 大华-ACS-A guard. That guard compares deckg against zero, and a positive value stays positive after halving, so the check is unaffected. The same guard currently breaks whenever bstate is true and deckg is positive. As a result, every frame is ignored until a zero reading comes in. A customer who adds or removes an item on a stable scale therefore sees the old weight. I want only an identical frame to be skipped. So I remember the last frame text and compare it with the incoming txt, and any change is parsed normally. This needs a lastDeckgTxt string field next to bstate and LockObj. I have to confirm it is declared. The field is written inside the lock, so access to it stays serialised.

In the frame splitter, a piece qualifies only if it is at least 40 characters long and ends with "0D0A". Some scales evidently split frames so that a full-length piece lacks that suffix, and those readings never reach SetUpdateData. Dropping the suffix test keeps the length check. SetUpdateData still receives exactly the first 40 characters, so its fixed offsets remain valid.

On a failed read the code writes the message straight into scaleResult.errMsg. The local errMsg is probably copied into scaleResult further down, which overwrites the message. Assigning to the local errMsg lets it reach the result through that path. I need to verify that the copy actually happens after this point.

For tare and zero, the switch on _scaleName recognises these two scales only as "PBX-OS2系列" and "麟罗ACS-PC". The configuration may also use "顶尖-PBX-OS2系列" and "麟罗-ACS-PC", so I add those as extra case labels in both methods. They fall through to the same driver call and serial-port handling. I should check whether other switches on the scale name need the same aliases.

Tests should cover several cases. With two-way weighing on, a 大华-ACS-A identical frame must leave deckg unchanged, and a parsed frame must give twice the single weight. An exception inside the switch must not leave deckg halved. A changed frame while stable must update the weight. A 40-character piece without "0D0A" must be accepted. A failed read must surface its message. Tare and zero must succeed under both names.